The Copy and Paste items in the input trim editor's context menu do nothing. Users expect Copy to take the FX settings of the input the editor is showing, and Paste to put the last copied settings onto whichever input is shown, send them to the amp and keep them in the saved state, as the other FX editors already do. Separately, zooming with Ctrl held should step from 1:1 to 15/16 and stay there. Today the near-1:1 snap is so wide that this small step snaps straight back to 1.0.

In the trim editor, cmiCopy and cmiPaste have no Click handlers wired up in the designer section, so the menu is inert. The FX editor reached through parent.inputFxEditor already holds the copy and paste logic. LoadControlValues selects the input from a control and the FX array in parent.ampState.inputFxControls. SaveControlValues writes the settings back, and with a menu item as sender it writes them to the copy buffer. Rather than duplicate that logic, I point the FX editor at the input this editor shows, via trimGainKnob. For copy, I load, then save with the menu item as sender, set parent.fxCopyBuffType to Input, and enable cmiPaste. For paste, I load for the current input, load again with the menu item as sender to pull in the buffer, call SendAllValues, and then save against trimGainKnob so ampState keeps the result. I am inferring those buffer semantics from how the FX editor already works, so I should check them.

For zoom, the step multiplies by 7/8 (0.875) or, with Ctrl, 15/16 (0.9375). The current window of 0.92 to 1.08 swallows 0.9375, so Ctrl-zoom out from 1:1 is lost. Narrowing it to 0.96 to 1.04 keeps 0.9375 and, going the other way, 1/0.9375 (about 1.067). It still snaps float drift and mixed steps such as 1.0045. The same window appears in several view classes, and all of them need the same bounds and comment updates.

A test should set an eq gain on one input's FX settings. It should show that input in the trim editor and click Copy, then show a different input and click Paste. It should then assert that ampState carries the value for the second input and that the matching command frame went to the amp for that channel.